The order entry's TIF loading, LoadTifOptions and the list it builds, names its list type as AdvancedStyle.ArrayListCustom. That partial name probably does not resolve from the OrderEntry2 namespace, so the file fails to build. It should compile, and TIF options should load as before.

LoadTifOptions takes an ArrayListCustom of Utils.ComboItem entries, copies the ones it keeps into a fresh newItems list, and uses the default TIF type and date for the expiry. Both places spell the type AdvancedStyle.ArrayListCustom. The type lives in com.TalnoNor.Trading.controls.AdvancedStyle, and from namespace OrderEntry2 the bare prefix AdvancedStyle probably does not resolve. The code around it already reaches that namespace by importing it and then using plain names, as with AdvancedComboBox, AdvancedButton and AdvancedTextBox. So I'll use the plain ArrayListCustom in the parameter and in the local, and not the fully qualified name, to match that style.

I need to check that this file imports com.TalnoNor.Trading.controls.AdvancedStyle, and add the import if not. I also need to check that no other ArrayListCustom in scope makes the plain name ambiguous. The type itself stays the same, so callers of LoadTifOptions need no change. The check is that the project builds and that the TIF combo still fills with the same items for the same input.